There are three repository namespaces, DocumentStorage, DocumentStore and DocumentManagement, whose names do not say which document table each one serves, so it is easy to pick the wrong one. Rename them after the kind of document each handles, which is personal, customer or general, and keep the behaviour unchanged.

This conversion routine chooses a repository by DocumentType. Type 0 uses DocumentStorage.DocumentRepository.SaveDocumentToTempFile, type 1 uses DocumentStore.DocumentRepository.ExtractDocumentToTemp, and every other value uses DocumentManagement.DocumentRepository.ExtractDocumentToTemp. The three namespaces all contain a class named DocumentRepository, and their names are near synonyms. Nothing at the call site says which table it touches. The comment in the moved file ties DocumentStore to the CustomerDocument table, and the tests match the others to personal and general documents.

I am renaming the namespaces and leaving the classes alone, because the class is DocumentRepository in all three. Changing only the namespace keeps every method name and signature as it is, so each caller changes just its qualifier. The branch order, the methods called and the temp-file handling stay exactly the same. Every qualified use has to move, including the tests in SearchTests, StructureTests, CustomerDataTests, ViewerTests, AdministrationTests and FolderDataTests. A clean build is the real check. The existing tests should still pass with only their qualifiers changed.